The parcel-row logic in this class still refers to row types by names that no longer match the single row-type vocabulary the rest of the parcel and accounting code is moving to. Examples are the taxable and non-taxable compensation rows, the advance-expense rows, and the rivalsa and cassa rows on the purchase side. As a result the code is out of step with its neighbours, and it becomes unclear which rows get which VAT code, account and description. I want this class to use the shared row-type names consistently, with the same behaviour as today for every kind of row.

This class classifies parcel rows with TipoRigaParcella values in several places. It adds the advance-expense row when SpeseAnticipate is not zero and builds the proforma rows. It reads VAT rate and nature per row type for the XML summary lines and emits one line per group. It creates the first row as taxable or non-taxable depending on PrimaNotaIva. It tags the rivalsa and cassa rows on the purchase documents. It filters rows to find the cassa VAT code and account, depending on CassaSoggIva. It also sets description and CodiceConto through two switch statements. All of these currently use SoggettoAIva, NonSoggettoAIva, SpeseAnticipateSoggetta, RivalsaSoggettaEnasarco and CassaSoggettaAEnasarco.

The sibling code that edits parcel rows is switching to a shorter, shared set of names: Compenso for taxable compensation, NonImponibile for non-taxable compensation, and SpeseAnticipate for advance expenses. The same switch there sends Compenso and NonImponibile to GetContropartita and SpeseAnticipate to ContoSpeseAnticipate. This class has to speak the same language. Otherwise it won't build against the reshaped enum, and it would tag rows that the other side no longer recognises. I am mapping one to one: SoggettoAIva becomes Compenso, NonSoggettoAIva becomes NonImponibile, SpeseAnticipateSoggetta becomes SpeseAnticipate, RivalsaSoggettaEnasarco becomes Rivalsa, and CassaSoggettaAEnasarco becomes CassaAlbo. The descriptions "Compenso Imponibile", "Compenso Non Imponibile" and "Spese Anticipate" stay as they are, and so do the account choices.

I could keep the old names as aliases with the same numeric values and mark them obsolete. That would not work here. The switch statements would end up with case labels that share a constant value, and C# rejects that. Two names for one meaning is also exactly the ambiguity I am trying to remove. A clean rename across every use is simpler and can be checked by the compiler.

There are edge cases to watch. The XML grouping comment says a row type without a VAT code falls back to 0% with empty nature and collects every rate-0 line with empty nature. Renaming must not merge two groups that used to be separate. Compenso, SpeseAnticipate and NonImponibile must still resolve to their own codes through GetDatiIvaNatura. If row types are persisted as integers, the numeric values behind the new names must match the old ones, or saved parcels will be misread; I still need to check the enum definition for that. The cassa tag on purchase rows now becomes CassaAlbo. The accounting side filters cassa rows for its code lookup, so whether those filters expect CassaAlbo or some other cassa member still needs a look. If they don't match, the cassa account lookup there would quietly find nothing.

Beyond this class, every other reference to the old member names has to move too, including the hidden-values setup for the row-type column and any reports or mappings keyed on the enum. The unrelated TipoRipartoCdcCom comparisons being reworked alongside are separate, and I am leaving them out of this class.

A test should cover several cases. A parcel with non-zero SpeseAnticipate yields a SpeseAnticipate row with the "Spese Anticipate" description and ContoSpeseAnticipate as its account. With PrimaNotaIva on, the first row is Compenso with "Compenso Imponibile" and the Compenso VAT code; with it off, the row is NonImponibile. The XML summary emits separate lines for compensation, advance expenses and exempt amounts, each with its own rate. The cassa code lookup picks CodiceIvaCassa from Compenso rows when CassaSoggIva is true, and from NonImponibile rows otherwise.